The node-drawing code in the map view uses meaningless local names, `num`, `num2` and `num3`. The comments above those lines spell out the quad geometry and the draw call, but they have to refer to the same opaque names, so working out the corner math or the index count takes more effort than it should. I want these locals to have names that say what they hold: the per-type half-width of a node's square, the float offset of a node's vertices, and the number of indices drawn. The comments should use the same terms. Rendering must not change at all.

There are two spots in this rendering code where reading is harder than it needs to be. In the node loop, `num` starts at `distmult`. It is divided by 2.5 for node types 2, 3, 6, 22 and 28, and by 1.5 for type 5. The result is then used as the offset from each centroid to the corners of a square. `num2` is `item.ListIndex * 12`, which is where that node's four vertices of x, y and z start in `floats`. Eight slots are then written from `CentroidX`/`CentroidY` plus or minus `num`. Later, `num3` holds `uints.Length` and is passed to `GL.DrawElements` as the count. The values are correct. The names just don't say what they are.

The cause is only the names. The comments already explain the meaning. For example, they say the corners form a square of half-width `num`, and that the whole index array is drawn. So the reader has to carry that mapping in their head. I'll rename `num` to `halfWidth`, `num2` to `offset` and `num3` to `indexCount`. Each name describes the role the surrounding comment already gives the variable.

I could also restructure the code: put the per-type divisor in a small helper, compute `x ± h` and `y ± h` once and reuse them, or write the slots in order 0, 1, 3, 4, 6, 7, 9, 10 rather than the current jumbled order. I'm not doing any of that here. The arithmetic goes through `double` casts and back to `float`, so hoisting the sums could in principle change rounding if I got a cast wrong. A pure rename carries no risk and keeps this change easy to review. The write order and the cast pattern stay exactly as they are.

For the comment about the corners, writing `halfWidth` inside each coordinate pair makes the lines long. So I'll introduce `h` as shorthand for `halfWidth` once, then write the slots as (x-h, y-h) and so on. The worked example, with centroid (100, 50) and half-width 2 spanning 98..102 by 48..52, still holds and just needs the new name. The note that z slots 2, 5, 8 and 11 are untouched is still accurate, because only x and y slots are assigned.

Edge cases are not affected. The switch keeps the same cases and divisors, so the `distmult` 5 to 2 example stays valid. The `ListIndex * 12` layout, where ListIndex 3 starts at float 36, is unchanged. `indexCount` is still the full `uints.Length`, and it is still passed to `GL.DrawElements` as the count. I need to make sure the new names don't shadow or clash with anything else in the method's scope, such as another `offset` in an enclosing block. That needs a quick look across the whole method before I rename. No other file refers to these locals, since they are method-local.

Any test should confirm that behaviour is identical. For a node of a given type and centroid, the eight x/y slots in `floats` at `ListIndex * 12` must hold the same values as before. The z slots must be left untouched, and the draw call must still receive the full index array length. Comparing the vertex buffer produced before and after for a few node types, such as type 2, type 5 and a default type, would be enough.